The wheel's peg count comes from the segment layouts: the 72-segment standard layout and the 48-segment bonus layout. That ties peg behaviour to how the wheel happens to be divided. The peg count should be set on its own for each wheel type, so segment layouts can change without breaking peg physics.

Right now WheelNumPegs returns the SegmentCount of WheelSettings.StandardRound72Segments or WheelSettings.BonusRound48Segments, depending on _wheelView.IsStandardWheel. WheelAnglePerPeg, just above it, already reads separate per-wheel settings (StandardRoundAnglePerPeg and BonusRoundAnglePerPeg). So peg angle is configured directly while peg count is inferred from segment data. That only holds while every segment has exactly one peg, and the segment objects' names lock in specific counts. I want peg count to sit in WheelSettings next to the angle values, as StandardRoundNumPegs and BonusRoundNumPegs, and to keep the same standard/bonus switch.

WheelSettings needs those two new values, set to whatever the segment counts give today so current behaviour stays the same. Other callers of the segment properties probably need a look too. A test should check, for both wheel types, that WheelNumPegs matches the setting and that pegs times angle per peg still covers a full turn.